In the map page tests, a tap only ever reaches the map itself. Map symbols and person markers have nothing to tap, so there is no way to check that tapping a symbol opens that symbol's pop-up and not the pop-up of a nearby lift. I want the map tests to cover tapping a symbol, so that any regression in symbol selection gets caught.

Right now the test host's TouchMap sends "OnPress" to Terrascope straight away, in the same call that sets the mouse position and button. The symbol prefab is a quad with its scripts but no collider, so nothing on a symbol can take the press. The map's own handling always wins, and a tap beside a lift would probably select the lift. To copy the device, I'll give the MapSymbol quad and the PersonMarker pin a BoxCollider sized 1×1×0. TouchMap will then post the press to Terrascope in the next frame, on Engine.FrameStarted, and unsubscribe itself. That way the engine's mouse events reach a symbol's collider first. Calling it right away would skip that ordering.

The PersonMarker's camera scale probably needs a fixed objectScale (0.026) to match the symbols. UIRoot also gets UIRootFixedPhysicalSizeEnforcer. I'll extend ATapOnALiftShowsItsPopUp and rename it. After the lift pop-up is closed, a tap at 2750, 800 should show mapSummary_MapSymbol labelled "CAR PARK", and the lift pop-up should stay hidden.